The device-state statistics refresh clears and refills the OnlineDevices, OfflineDevices and AlarmDevices collections from a background thread. WPF views bound to them can throw, or can briefly show a half-filled list. The StateStatisticesChanged notification also fails when more than one handler subscribes. The counts should update whole on the UI thread, and every subscriber should be notified without errors.

Start launches a long-running loop through Task.Factory.StartNew. The loop sleeps 10 seconds, fetches all Device records, and then clears and refills the three ObservableCollections directly on that pool thread. WPF collection views expect changes on the dispatcher thread, so this can throw. A bound view can also observe the gap between Clear and AddRange. The notification goes out through BeginInvoke on the event delegate, and that throws when more than one handler is subscribed. It is also unsupported on .NET Core.

I'll capture SynchronizationContext.Current when Start runs, which is probably on the UI thread. I'll marshal the whole clear-and-refill block through ui.Send, so each refresh runs as one synchronous unit on that thread and the loop waits for it. I prefer this to the Dispatcher because it keeps the service free of WPF types. If there is no context, a plain SynchronizationContext runs the work inline, which leaves the behaviour as it is today. For the event, I'll copy the delegate to a local to avoid a race with unsubscribe, then invoke it through Task.Run. Handlers keep running asynchronously, now for any number of subscribers. Exceptions from handlers are not caught by the loop's try/catch, so that needs a look. A test should check that the collections are mutated on the starting context's thread and that two subscribers both receive the event.